The order DAL cannot tell how many of a sale order's modules are already on a pallet. Callers want that count for a given sale order, taken across all of the order's work orders, so that packing progress can be checked against the order.

Right now the order DAL has no query that links assembly_status to a sale order. A module belongs to a work order, and only wo_mfg maps work orders to sale_order. So I need to join assembly_status to wo_mfg on workorder, filter on b.sale_order, and return count(a.pallet_nbr). COUNT on that column skips NULLs, so modules that are not yet on a pallet drop out without a separate condition. The result is always a single row. An order with no matching modules should come back as count 0, not as an empty result.

I'll follow the existing pattern. The method opens a mesModel, passes the order through DynamicParameters instead of concatenating it into the SQL, and returns the row through Extend.DynamicListFromSql. The RawSQLControl usings are no longer needed and should go. Whoever calls this still needs a look. A test should check that unpalleted modules are excluded and that modules from several work orders of one order are summed together.